The numeric keypad has several small faults. Closing it after editing a suspended ceiling leaves the margin line's material behind, so materials pile up over repeated edits. The value label for the right edge of a suspended ceiling does not sit next to the margin line it describes. Confirming with an empty or malformed entry throws an exception instead of completing. Tapping a label when the scroll view is already near its right end skips the rest of that tap's handling, not just the auto-scroll. All four should behave predictably.

Close destroys the `margin` GameObject but not the material on its LineRenderer. Destroying a GameObject does not free a material instance that was created for it, and this one is probably per-instance, so every suspended-ceiling edit that opens and closes the keypad leaks one. The fix is to destroy `margin.GetComponent<LineRenderer>().material` inside the existing null check, just before destroying `margin`. Close also runs at the end of Start, when `margin` is null, so the call has to stay inside that guard.

For the right edge of a suspended ceiling, the margin line goes from the "SquareCeiling-right" position to that position plus `rotation * (0, ChildSizeRight, 0)`. Along the local Y axis its midpoint is therefore at `ChildSizeRight / 2`. The label's Y offset uses `ChildSizeUP / 2`, which looks like a copy from another case, so the label drifts whenever the two sizes differ. I'm changing that one component to `ChildSizeRight` and leaving the X offset and the `Config3D.RoomY` subtraction as they are.

In the Ok path, `float.Parse` on `tapLabel2Value[lastTapIndex]` throws when the user clears the field or leaves junk in it. The exception aborts the handler before `Execute` runs and before the two maps reload. Switching to `float.TryParse` stops the throw. On failure `inputVal` becomes 0, so `Execute` receives that 0 and the offset computed from it. That consequence needs a look rather than being assumed correct. `oldValue` still uses `float.Parse`, which should be fine because it holds values that were loaded.

In the tap handler, when `tapcount > 2` and `horizontalNormalizedPosition` is above 0.95, the early `return` skips everything after it, not only the scroll tween. What I want is to skip just the `DOTween.To` call in that case and let the rest of the handler run. Putting an `if (temp <= 0.95f)` guard on the tween statement does that, but it must cover the whole chained tween call. Worth testing: closing the keypad after a suspended edit leaves no orphaned material; the right-edge label sits at the line's midpoint when `ChildSizeRight` and `ChildSizeUP` differ; Ok with an empty field does not throw; a tap near the right scroll limit still completes the rest of the handler without moving the scroll.